In the KONE group controller part of the tree, a call type's node can be loaded and selected, but it cannot be edited or deleted from the tree. The user has to go elsewhere to change or remove a call type, even though other object nodes let you do this directly. The call type node should open the call type's edit dialog and mark the node as updated when the dialog succeeds. It should also ask for confirmation with the KONE call type delete message, then delete the call type and report a missing one or a failure properly.

Right now the call type node presenter loads its call type by the node's id and returns Success from GetChildNodesDataFromDatasource, because it has no children. It overrides nothing for editing or deleting, so it falls back to whatever TreeNodeViewPresenter does by default. In practice the tree offers no way to edit or delete a call type. I'm adding the same edit and delete support to the DOP node presenter alongside this, so both leaf kinds under a group controller behave alike.

For editing, I'll override ShowModalEditingView. It takes the id from View.GetNodeId(), creates a KoneGroupControllerCallTypeEditViewPresenter through IViewPresenterManager with the id as instance key, and shows it as a dialog with EditViewParameters { Id = id }. The result comes back through a callback, so I keep it in a field and return it after ShowDialog. This assumes the dialog is modal and calls the callback before ShowDialog returns. That's probably the case, and it is the same approach the DOP presenter uses. Only when the result is Successful do I set LastUpdatedRowId, so a cancelled dialog doesn't mark the node as changed. I'm resolving the concrete presenter type here. The DOP side uses an interface, so I still need to check whether the call type edit presenter has an interface registered that I should resolve instead.

For deletion, ShowModalAcceptDeletingMessage asks IViewLoader.QueryConfirmation with DeleteObjectConfirmMessagesLocalization.KoneCallTypeDeleteConfirmation. The DOP uses the general message instead. DeleteNodeDataFromDatasource fetches the call type through IKoneCallTypeProxyService.GetById. If it is gone, the method returns NotSelected and does not call Delete on null. Otherwise it calls Delete with DeleteWithAutoUnlink and false, sets LastDeletedRowId, and returns Ok. Any exception is stored in LastException and the method returns Exception, so the base flow can show the error instead of the tree crashing.

There is a side effect in the tree's NodeObserver. Once these nodes can edit and delete, objects edited or deleted elsewhere cause the observer to select the object's node so it reloads, and then the selection goes back. A folder presenter shares its parent's key, so it would wrongly be treated as the object's own node. The observer should skip that reselection when the presenter is an IRootTreeNodeViewPresenter.

Tests should check these cases. A successful edit dialog sets LastUpdatedRowId and a cancelled one doesn't. Declining the confirmation deletes nothing. A missing call type returns NotSelected without calling Delete. A proxy exception returns Exception and fills LastException. A normal delete calls Delete with the auto-unlink flag and records LastDeletedRowId.